Several test classes each carry their own copy of the "go back to the login screen through the settings' relogin, then log in again" sequence. The GuideTests helper, the inline steps in PveTests and the helper in LuaTests all do nearly the same clicks and waits, but they wait in slightly different ways. When the relogin flow or its UI changes, every copy has to be found and fixed. I want one shared relogin step on the network test fixture that every test uses. It should log in as "secret" unless told otherwise, so the relogin behaviour stays the same everywhere and is maintained in one place.

The present GuideTests code has a private Relogin(account, password). It uses the class's generic Click<PlayerDateUI>("Btn_SystemSet") helper and waits with Shown<SystemSetUI>(). Then it clicks Btn_Relogin, waits for Shown<LogInUI>(), stores the LogInUI on net.LogIn and calls net.LogInWith. PveTests writes out the same six steps inline with its own Click(FindChild(...)) and Shown helpers. LuaTests has its own Relogin(account). That one waits with IsUIExist plus IsVisible, hard-codes "secret", and then waits for the Lua activity state. Apart from the password and LuaTests' extra wait, the three copies only differ in how each class expresses "click this button" and "this UI is up".

The real owner of this sequence is NetworkFixture. It already holds LogIn, LogInWith and RunUntil, and every one of these test classes already has an instance of it as net. So I'll add a public Relogin(string account, string password = "secret") there. Most callers log in as tester or another account with "secret", while GuideTests uses "pw" for newbie and rookie, so the default fits. The fixture can't rely on the per-class Shown<T> or Click<T>(name) helpers. Those probably live in the test classes. I'll write the waits the way LuaTests already does: UISystem.IsUIExist<T>() && GetUI<T>().IsVisible(), passed to RunUntil. I'll do the clicks with Click(GetUI<PlayerDateUI>().FindChild(...)). I still need to check that a Click overload taking the found child is reachable from inside NetworkFixture.

I could instead have moved the GuideTests helper into a shared base class for the tests. But the classes don't share a base, and the fixture is what they all hold, so a method on it is the least intrusive choice. I'm also keeping LuaTests' own Relogin wrapper. Its extra wait for TownUI and ActivityData.kState is specific to Lua tests, so it becomes net.Relogin(account) followed by that wait. Its comment should drop the part about logging in.

In GuideTests I'll delete the private helper and change all call sites to net.Relogin. The password is passed through explicitly each time, "pw" or "secret", so nothing changes in what account and password get sent. PveTests collapses to net.Relogin("tester"). There may be further test classes with similar inline sequences that should switch too, and I'll look for them. One subtlety is that the visibility check must match what Shown<T> checked before. If Shown<T> is stricter or looser than IsUIExist && IsVisible, the shared wait could pass at a slightly different moment. That needs a quick look. The fixture also asserts inside the method with xUnit's Assert, which is fine since the fixture already lives in the test project.

For tests, the existing suites are the pin. GuideTests' nickname flow after relogin still needs goNickName active with goLogIn hidden. A second relogin of newbie still needs to land straight in town with SkipGuideUI absent. The lineup restore after ClearData must still work, and so must the rookie guide progress checks on steps 1 through 22 versus 23. PveTests' mop-up count and LuaTests' activity state after relogin also need to pass unchanged. If they all do, the shared helper is equivalent.